The fish tank manager has two readability problems. In ArrivedAtFishTank, a local variable holds the character singleton, but it is used only once. In the dirt-spawning loop, the spawned dirt object is stored in a local named `transform`, which hides the component's own `transform` property and makes the code confusing to read. Clean both up with no change in behaviour, in line with the same cleanup going on across the other activity managers.

Today ArrivedAtFishTank puts CharacterBehaviour.GetInstance() into a local called `instance` and uses it once, to call FeedFish with the current tank's characterFeedingPivot. I can inline that call with no loss. The dirt loop is the part that matters more. It instantiates m_dirtyPrefab into a local called `transform`, then sets its position and rotation from the matching dirtySpots entry. It rotates it by a random multiple of 45 degrees around its forward axis and gives its child Renderer a random alpha between 0.2 and 0.7. That name hides MonoBehaviour's `transform`, so a reader can easily think the manager is moving itself. I am renaming it to `dirt`, which says what the object is.

This is the same tidy-up I am doing in the other managers: inlining single-use locals and giving clearer names to variables that hide members or are misleading. Behaviour must not change. The order of calls stays the same, including the Random.Range calls and the m_dirtCount++ increment. The m_fishTankLevel - 1 indexing stays the same, and so do the Invoke("Eat", 2f) calls on each fish. Because the order of the Random calls is unchanged, any seeded run gives the same results. There is nothing new to test. A check would only need to confirm that feeding still triggers the character and the fish, and that the number of dirt spots spawned still matches dirtySpots.Length.